A single tap of the Shoot button fires two bullets instead of one. The enemy tests depend on that: their aim-and-shoot helper expects a tap to land two UMP-45 hits. With taps about to fire once, those tests need another way to get two shots. Separately, once the Level 6 gunship crashes and drops below height 5, the crash explosion spawns again on every update rather than once. We want one blast per crash, and the enemy tests should pin that down.

Right now the Shoot helper in the enemy tests waits 0.2 s, aims, and taps Shoot. Its comment says that press shoots twice. That is because the fire control fires on GetButton once Time.time passes nextfire, and again on GetButtonDown in the same frame. The combat vehicle loop works the same way: one tap takes cv.currentHealth to 60, then two more taps finish it. Once a tap fires exactly once, every one of those counts is short.

I could add extra taps, but then the tests would quietly depend on how often a tap can repeat. Holding Shoot for 0.2 s at the 0.1 s fire rate gives exactly two shots, and that number is easy to reason about. So the helper becomes "hold Shoot 0.2", and its comment should say two shots at the fire rate. In the combat vehicle loop, the first volley becomes a held 0.2 s. The finishing sequence becomes one held burst followed by a single tap. The assertions on health 60, the score of 200 or 400, and the "chekbox" status stay as they are. They are what confirm the new volleys still kill the vehicle.

For the gunship, Helicopter_Control's fall logic instantiates crashexplosion and starts Deactivate whenever transform.position.y is below 5. Nothing stops that from repeating, so a new blast appears every update. Each blast is destroyed after 2 s, so several are alive at once. I will guard the block so it runs once per crash. The existing test already checks that the score reads 1000 once. After that I will wait 7 more seconds, which should be long enough for the heli to fall below 5 while its blast is still alive. Then I will assert that exactly one active "HeliCrashExplosion(Clone)" exists.